The heatmap widget builds its browser options with outdated option names and a widget-specific surface style. The browser options across widgets are being unified, so the heatmap needs to use the shared parameter names and default surface style. Otherwise it drifts from the other widgets or stops compiling.

SectorHeatmapWidget creates its GalvaRiaBrowserView from a GalvaRiaBrowserOptions record. It passes DataSourceId, DebugTag and AutoShowWebViewDevTools, and it uses the WidgetSurface surface style. The sibling widgets are moving to one naming scheme for these options: Source for the owner name, Scenario for the page role, AutoOpenDevTools for the devtools flag, and GalvaRiaBrowserSurfaceStyle.Default as the surface style. The old names and the WidgetSurface value probably won't survive that consolidation, so this call site has to follow.

Apart from the surface style, the values stay exactly as they are. Source gets nameof(SectorHeatmapWidget), Scenario gets "SectorHeatmap", BridgeMode stays SectorHeatmap, and devtools still opens only when the snapshot has an override and AutoOpenDevTools is set. One point needs checking: the Default surface style should look and behave the way WidgetSurface did for an embedded heatmap. A smoke check should confirm three things: the view still stretches, it still reattaches through ReattachedToVisualTree, and devtools still honors the override condition.